The build status for a printing Cube 3 gives times that do not make sense. Total time and time remaining come out as large numbers. The printer list then shows "30 hours 0 minutes" left on a job that is half done. The totals and remaining time should be plain minutes, so a job reads as something like "1 hours 35 minutes".

The expected build status in this test currently has totalTime 3600 and timeRemaining 1800. The portable list turns that remaining value into "30 hours 0 minutes". So the display side treats timeRemaining as minutes, and 1800 minutes is 30 hours. The status side seems to hand over a value that is too large for that, probably seconds or a scaled figure. I still need to look at how GetBuildStatus fills totalTime and timeRemaining from the device data. I need to know whether the scaling happens there or whether the wrong fields are read. The fix belongs on the status side. Making the list formatter divide would leave every other consumer of the status with the wrong unit.

The expected status becomes totalTime 190 and timeRemaining 95. The PrinterListItem test should then show "1 hours 35 minutes" for the same half-done job. The other fields must stay as they are: job ID 12, the file name, the printing state, 75 percent, the heights and the heater flag. Both tests should pin the minute values, so a silent change of unit is caught in the parsing layer and in the text the user sees.